When a user cancels a build while it is still waiting for the code model, or while the build client is running, the cancellation can surface as an OperationCanceledException. The job then shows it as an error or failure instead of a cancelled build. Cancelling at any point should be reported as a cancellation.

Right now the build method calls WaitForCodeModel and then runs IdeBuildClient.RunBuild. If RunBuild returns false, the method checks cancelEvent and throws BuildCancelledException, or else throws a generic "failed" exception. That check only runs when the build returns normally. If WaitForCodeModel, or something inside the client, honours the cancellation by throwing OperationCanceledException, that exception escapes untouched. The job treats it as a failure and never reports a cancelled build.

I'll put both the wait and the build inside a try. The result goes into a local `built` flag. I'll catch OperationCanceledException only when cancelEvent.WaitOne(0) is true, and rethrow it as BuildCancelledException. An OperationCanceledException that doesn't come from the user's cancel still propagates as it does today. I prefer this filtered catch to a blanket catch because it avoids hiding unrelated cancellations. After the try, the existing checks stay as they are: return on success, report cancelled if signalled, otherwise the failure message. A test should signal cancelEvent during WaitForCodeModel and expect BuildCancelledException. It should also check that an unsignalled OperationCanceledException isn't converted.